The RPC Operation tab is not wired up. Clicking Refresh sends nothing to any device and shows nothing, so there is no way to ask a device for its state ("sys stat", "phy stat" and the like) from the GUI. Refresh should send the typed command to the selected device, or to every device when "Read All Device" is ticked. It should repeat "Times" times, "Interval Time" seconds apart, with 0 meaning until Stop is pressed. Each answer should be labelled with its device and time, and the output should optionally clear each round and be saved to a file. This matters because it is how we confirm that settings such as sniffer, DSP record and standby actually took effect.

The tab already has its controls: the command box, Times, Interval Time, the Read All Device, Clean Every Time and Write Into File checkboxes, the display box, a refresh counter and Refresh/Stop buttons. There is a completion handler for backgroundWorker_rpc_refresh, but nothing starts the worker and it has no work to do. What is missing is the Refresh click handler, a DoWork body, and a message type for RPC frames. I am adding that message type as MM_RPC next to the other MM_ codes. It is 0xA044, the next value after MM_STANDBY.

The click handler builds the target list before anything else. With Read All Device ticked it takes every entry in comboBox_device_select. Otherwise it takes selected_device(), dropping a null. An empty list reports "No device selected." and stops. A blank command or non-integer Times or Interval reports one combined message. If Write Into File is ticked I ask for a file first, and a cancelled dialog simply aborts. Only then, and only if the worker is not busy, I disable Refresh, enable Stop, show "Reading..." and pass everything as one object array. That way the worker never touches controls to read its settings.

The worker loops over rounds while times is 0 or the round is within times, and it checks CancellationPending each time. Each round reads every device through the existing block-read path, probably plc_read_blocks with plc_string for the command. When no answer comes back it writes the status text instead. Every reply gets a "[timestamp] mac command" header, and bare "\n" becomes "\r\n" so the TextBox renders lines properly. I build the whole round's text first. It is appended to the file, if there is one, and then marshalled to the UI in a single Invoke that clears the box if asked, appends the text and updates textBox_refresh_times. So the file and the box hold the same thing, at least when clearing is off. For the wait I sleep in 100 ms steps rather than one long Sleep, so Stop takes effect quickly even with a large interval. I also skip the wait after the final counted round, so a finite run ends without a trailing delay. I set the final label to "Stopped." or "Done." from inside the worker. The existing completion handler presumably re-enables the buttons, but it still needs a look to confirm that it does, and that it does not overwrite that label.

For tests, the window helper's click waits until the button is enabled again, which would hang on an endless refresh. So I split it into press, which clicks and returns the button, and click, which calls press and then waits. A small rpc helper runs the worker once against one device and returns the display text. The existing sniffer, DSP record and standby tests can then check device state through "sys stat" and "phy stat".

The tests should pin down several things. There should be the no-device message, and exactly Times headers for one device. Clean Every Time should leave only the last round, with the counter equal to Times and "Done." at the end. An unknown command should return the device's reply text. A read-all run into a file should produce one header per device and a file identical to the display. Finally, a run with Times 0 should keep going until Stop ends it.